The step sequence that opens Jane Doe's customer card (C0002) from the main menu is copied into several screen test classes. One copy also opens the page menu, so the name does not mean the same thing everywhere. Tests should share one definition so future changes stay consistent.

Right now CardSyncDialogScreenTests, LocationBluetoothScreenTests and DeviceRequestScreenTests each declare a private static ToJanesCard array. The array taps Customers, waits for "Name Jane Doe", taps it and waits for Details. SignAndPictureScreenTests has its own ToJanesCard that also adds "menu Menu", so the same name means a different sequence there. I want one public static readonly ToJanesCard in the shared helper class, next to Login and OnMainMenu, where the other test classes probably already pick up helpers through a static import. I put it in that helper class rather than in a base class because the tests already reach Login and OnMainMenu this way.

The private copies go. SignAndPictureScreenTests gets ToJanesCardMenu, built from the shared array with "menu Menu" appended, so it no longer hides the shared name. Its two call sites switch to ToJanesCardMenu. No behaviour should change: the existing tests running green with identical command sequences is the check.